The rating repository still uses the old names for the rateable interface and the HTTP request layer, while the rest of the codebase is moving to the shared `ApiRequest`/`ApiResponse` types and the `IRateable` interface. Because of the mismatch, the rating code no longer fits with its neighbours, such as the teacher and notification managers, which are being moved onto the same request and response types. Bring the ratings repository onto the unified names so it builds against the current interfaces. Posting a rating, reading stored ratings and fetching them from the server must all behave exactly as they do today.

Today the repository types its models as `IRatable`, builds requests with `PrivarenApiRequest`, and handles `PrivarenApiResponse<RatingsResponse>` in `RequestDone`. To find a model's type it calls `ToRateableType()`, and it uses that type as a dictionary key and to pick single-rating handling. `Rate` chooses the route by id: "/ratings/{type}" when `RateableId` is empty, and "/ratings/{type}/{id}" with an "id" parameter otherwise. It then adds "type" and the "rating" field. `FetchRatings` issues a GET to "/ratings".

The need is a naming alignment. Neighbouring managers, such as `TeacherProfileManager`, are moving to `ApiRequest` and `ApiResponse<T>`, the latter exposing `IsSuccess`. The rateable contract is now spelled `IRateable`, and its accessor is `GetRateableType()`. As long as this file still names the old types, it probably won't compile alongside them. I could keep aliases or adapter shims for the old names, but that would leave two vocabularies for the same request layer. A straight rename in every signature (`Rate`, `GetRating`, `StoreRating`, `GetRatingsDictionary`, `RequestDone`) keeps the file consistent with the others.

Behaviour has to stay identical. The routes, the "id" and "type" parameters, the "rating" field and the GET to "/ratings" all stay the same. So do the `IsSingleRating()` branch and the `NotImplementedException` for unsupported types. I should check that `ApiRequest.AddParameter` still fills `{type}` and `{id}` in the path the same way the old request class did, and that its `Execute<T>` callback signature matches `RequestDone`. Elsewhere, the teacher code moves from `SetParameter` to `AddParameter`, which hints that the method name carries over. I also need to confirm that every implementer of the rateable interface now provides `GetRateableType()`. Any caller still passing through the old interface name will need the same rename.

A test should pin down a few things. A model with an empty id posts to the type-only route, and a model with an id includes it. `GetRating` on a single-rating type reads the global value. A successful fetch fills the dictionaries. An unsupported type still throws from `GetRatingsDictionary`.